The building-used records in LTax4.Models cannot carry a building type code, its group and model labels, a tax/price value, or the usefulness note. The year-rollover code sets these on BuildingUsed and needs to store them, so the model must expose them.

BuildingUsed currently holds ids, audit timestamps and _oldBid with plain getter/setter properties, but nothing about the building type it refers to. The annual copy logic in the controller already assigns d.bt_g, d.bt_m, d.tax_d and touches d.useful while walking the new year's BuildingType rows. It probably fails to build until BuildingUsed has these members. Building and BuildingType are gaining bt_g and bt_m at the same time, so the names should match across all three models.

I'll add bt_code, bt_g, bt_m and useful as strings and tax_d as double?. Making tax_d nullable lets a record with no matched type stay empty rather than zero. I'll use the same backing-field style the class already uses instead of auto-properties, to stay consistent. The column names and types on the database side still need a check against the mapping. A test should copy a year and confirm that bt_g, bt_m and tax_d carry over from the matched BuildingType.